In the program's entry point, the local variable holding the copier object has exactly the same name as its class, `SmoothCopier`. Statements such as assigning `new SmoothCopier(...)` to `SmoothCopier`, or setting `SmoothCopier.SourceRoot`, read as if they touch static members of the type rather than one instance. That makes the setup code harder to follow and easy to misread when changing it. The variable should follow normal local naming and be clearly distinct from the type. Behaviour, output and option handling must stay exactly as they are.

Right now the entry method declares `SmoothCopier SmoothCopier;` before the setup `try`. Inside that block it parses options and builds the object with `new SmoothCopier(myGetOptions.Args[0].ToString(), new Relay(Output))`. It then sets `SourceRoot`, `DestinationRoot`, `DistributionTypes` and `Inject` when either the long or short option is present, always sets `OmitHiddenFolders` and `OmitInjectInDestination`, and finally calls `CopyFiles()` in a separate `try`. Every one of those member accesses is written as `SmoothCopier.Something`, with the same spelling as the class name.

This compiles because C# allows a simple name that matches both a local and its own type to be resolved by context. For a human reader, though, `SmoothCopier.OmitHiddenFolders = ...` looks like a static property being set, and `SmoothCopier = new SmoothCopier(...)` looks circular. Nothing is broken functionally. The problem is purely that the code misleads whoever reads it, and it breaks the usual convention that locals are camelCase, which the nearby `myGetOptions` already follows.

The fix is to rename the local to `smoothCopier` and update every use: the declaration, the construction, the four conditional property assignments, the two unconditional flag assignments, and the `CopyFiles()` call. I'll also update the comment above that call, which mentions the variable by name and explains that it sits outside the setup `try` so the variable is assigned on every path that reaches it. I considered a more descriptive name such as `copier`. Keeping the class name in camelCase is the smallest, most predictable change and keeps the comment and any search for the name easy to follow. I also considered folding the call into the setup `try`. That would change which handler reports a copy failure, so I'll leave the structure alone.

Since the rename is mechanical, the edge cases are about what must not move. The declaration stays outside both `try` blocks, and the setup `catch` still returns, so definite assignment at the `CopyFiles()` call is unaffected. The long-form-wins ternaries, the comma split in `DistributionTypes` that keeps empty entries, and the always-assigned boolean flags all stay byte-for-byte the same apart from the receiver name. The one thing I need to check is whether anything in this method deliberately refers to a static member of the `SmoothCopier` type. Today such a reference would resolve under the same-name rule. After the rename it would still bind to the type, so behaviour holds, but I want every instance access to actually switch to the lowercase local and not silently stay on the type name.

No other file needs to change. The variable is local to this method, and the class name and its public members are untouched. I should still search the rest of the method body for any remaining `SmoothCopier.` receivers, so none is left behind, and make sure a stray one doesn't turn into a compile error against an instance member.

For verification, the build succeeding is the main check, because a missed reference to an instance property through the type name would fail to compile. A behavioural test worth keeping would run the entry point with a grab pack argument plus both long and short forms of an option, and confirm the long form is applied. It would also check that the two flags end up false when absent, and that a construction failure still prints "Error reading Grab Pack: " and returns, giving the same results as before.